Each metaclass in the library exposes its shared singleton under a different, meaningless short name (id, gl, ht, hz and so on). Callers can't guess what to reference. I want one consistent, readable name for every metaclass's shared instance, so that code setting parent links and throwing exceptions reads clearly.

In TGCustomHashtable's nested MetaClass, the singleton lives in a static field _cn. The static constructor assigns a new MetaClass to it before running TGCustomHashtable's class constructor. It is exposed through two internal properties, id and _ClassTypeInfo. Every other metaclass does the same thing under its own unclear name, such as gl, ht, hl, hz, gs, go and ih. Anyone writing FClassParent or calling CreateFmt has to look up which letters belong to which class. I'll standardise on Instance everywhere. Here I rename the id property to Instance and the backing field to _instance, and leave _ClassTypeInfo returning the same object, since it is probably still referenced elsewhere.

The singleton must still be assigned before RunClassConstructor runs, so code reached from that constructor sees it. Renaming must not reorder those two steps. Every reference has to move together, including TGStringHashtable's FClassParent, the exception throws in the hashtable and graph code, and ERSChartException's parent link. Other files probably refer to id too and still need a look. A build catches any missed reference. A test should check that the Instance of TGCustomHashtable.MetaClass is the same object as _ClassTypeInfo, and that TGStringHashtable's parent is that object.